The notification scheduling in PlayerData, which handles the "you can buy the next floor" and tax bonus reminders, and the GetTaxAward helper are hard to follow. Their locals are called num, num2 through num6, and nothing says what each one holds. The binary search over wait times is especially opaque: it is hard to tell which value is the lower bound, which is the wait being tried, and which is the last affordable wait. I want meaningful local names so the logic can be reviewed and maintained, with behaviour left exactly as it is.

The method starts with a guess of 172800 seconds and runs at most 11 steps. At each step it asks FloorManager.instance.ProjectIncome how much income that wait brings. If softMoney plus that income is greater than nextFloorCost, it records the wait as affordable and steps halfway back toward the lower bound. If not, and this is the first step, it gives up and schedules no reminder. Otherwise it moves the lower bound up to the current wait and pushes the wait out by half the gap. At the end, a reminder is scheduled only if some affordable wait was recorded, meaning the value is greater than zero. The problem is the names. num, num2, num3 and num5 carry the lower bound, the current wait, the best affordable wait and a saved copy of the wait, but nothing in the code says which is which. num6 is the next tax bonus level, and num in GetTaxAward is the per-level award.

I will rename the locals to lowerSec, waitSec, affordableSec, lastWaitSec, income, nextBonusLevel and award. The existing comments already describe these roles, so the names should match that wording. I am deliberately keeping the arithmetic and control flow the same. That includes the strict greater-than comparison, the early break when i is 0, the greater-than-zero guard, and the wrap of the tax level from 4 back to 0. The loop could be restructured or pulled into a helper, but that would risk changing the scheduled times. This change is naming only.

The ordering inside the "not affordable" branch has to be preserved exactly. The saved copy has to be taken before waitSec grows, and lowerSec has to be assigned from that saved copy after waitSec grows, or the search goes wrong. In GetTaxAward, the level-4 path still returns the flat amount directly. Other levels still multiply numCitizens by the award and by (bonusLevel + 1), and the remote "TaxAwardBonus" override still replaces the default when present. The separate check on mTaxBonusLevel + 1 == 4, which picks the gem or coin wording, keeps reading the field directly, so I leave it alone.

Nothing outside the method bodies is affected, because only locals change. The same cleanup of generic foreach and local names is being applied in PrincessTaskHUD at the same time, so the style stays consistent across files.

A test that pins this down should call GetTaxAward for every bonus level, with and without a dynamic override. It should confirm, for example, that 10 citizens at 100 coins and level 2 still give 3000. It should also stub ProjectIncome so that the notification delay comes out identical to before. Three cases matter: affordable right away at the starting guess, affordable only after several outward steps, and never affordable, where no notification is scheduled.